The tenant resolution code in the service configuration holds the tenant code read from the request in a variable called a "number", though it is a code string. That misleads anyone reading the tenant mismatch check. The name should say what the value really is, with behaviour left unchanged.

The block reads X-TENANT-CODE from the request query and falls back to TenantCode when the first is empty. It stores the result in tenantNumber. If a tenantCode is already set and differs from that value, it throws UnauthorizedException with a message naming both. Otherwise it assigns the value to tenantCode. The value is never numeric. Calling it a "number" next to tenantCode makes the comparison read as if two different kinds of identifier were being matched. Calling it requestTenantCode makes it plain that this is the request's tenant code being checked against the one already known.

I am keeping this a pure rename. The order of preference between X-TENANT-CODE and TenantCode stays as it is, and so do the empty-string checks, the exception type and the message wording. That includes the awkward "did not matched", since other code or tests may probably depend on that text. I am doing the same kind of cleanup in the controllers, where misspelled or misleading local names get clearer ones. Existing tests should still pass unchanged. They should cover three cases: the X-TENANT-CODE query value wins over the TenantCode parameter, a mismatch throws with both codes in the message, and an empty tenantCode takes the request's value.